Two crashes in the helper component need fixing. In a scene without the overlay camera's stage, its per-frame update throws every frame instead of doing nothing. The random-order routine occasionally fails with an out-of-range index. Both should run cleanly.

Update recomputes the aspect offsets every frame by calling calcAspectOffsets and then handles the hint. When the overlay camera's stage is missing, Start sets nothing up, so stage stays null and Update probably fails on that first call every frame. The simplest fix mirrors Start: return at the top of Update when stage is null. That keeps all the later per-frame work out of a half-initialised state, which is better than guarding only the one call. I'll update the existing comment so it explains the early return.

In the random-order routine, r is the integer part of range times UnityEngine.Random.value. Random.value can return exactly 1, so r can equal range, one past the last slot of used. I'll clamp with Mathf.Min to range - 1. Swapping in Random.Range with an exclusive upper bound would also work, but the clamp leaves the draw and the fill-lowest-unused-value-on-collision logic as they are. A test should show that a draw of 1 still gives an index in bounds, and that Update with a null stage does not throw.